Gems received from an accessory (for example from a gift or a reward dialog) are only added to the player's local count; the server is never told about them. The next gem count fetched from the server then disagrees with what the player saw, and the free gems can vanish. Gem accessories should also be credited as free gems on the server, and the player's count should be taken from the server's answer.

Right now, receiving a gem accessory in Player.AddAccessory only raises Data.Dollar locally. GameMain talks to the server about gems when an item is bought: that request's inline success delegate parses an MCCheckResponse and calls ApplyGem(res.mc, res.sc), which sets paid and free gems from the server. Since the server never hears about accessory gems, its free-gem total stays behind, and the next count it returns wipes out the local addition. I'll add a request on a new Server.EventType, SET_SC_REWARD, to "iap/sub-currency/reward/set". It sends the accessory index as "rewardid" and the amount as "quantity". AddAccessory will then add GetNum() locally, so the count shows at once, and fire this request. The server's reply should apply exactly like the item-buy reply, so I'll move that delegate into a shared ApplyGemResponse method instead of copying it.

The completion callback sets static done and succeed flags, the same way other requests report back, so callers and tests can wait on them. I'm not storing an error code, because nothing reads one yet. If the request fails, the local addition stays until the next server sync; that path probably deserves a look later. A test should open the accessory dialog against a running server, wait for the done flag, and check that the user's FreeGem on the server is 5. It should then check that a fresh gem-count fetch also gives 5.